Batch insert-or-update of settings and legacy option pocos prepares a single command from the first poco and reuses it for every later one. When later pocos carry a different set of populated properties, the prepared command does not fit them. Batches with mixed property sets should be written correctly.

Today each InsertOrUpdatePrepared* method builds its command once, from the first poco, calls Prepare, and reuses it for the whole batch. But CreateInsertOrUpdateCommand shapes both the MERGE source list and the parameter list from whichever properties the poco reports as valid through GetIsValidFast. A later poco with extra, fewer or different properties set probably ends up with parameters that are missing or ignored. I want a check in PocoBase that two pocos have the same ValidProperties. It should treat a null collection as empty, compare the counts, and then compare membership so the order does not matter. A null other poco counts as not matching.

In each batch loop I rebuild and re-prepare the command whenever the shape changes. Before that I dispose the old command, and after preparing the new one I remember the poco it was built from. I would rather not force every column in. I do make RowVersion and the id columns unconditional, so they always appear in the command. A test should mix pocos with differing property sets in one batch and check that each is written. It should also check that pocos with matching sets in a different order reuse the command.